In the teaching lessons, tapping to the next line starts the right voice clip, but the speaker highlight comes out wrong. The head of whoever is now talking should end up red, with the talk shine on it, and the previous speaker's head should be back to gray. Right now the head colours after a tap don't reliably match who is speaking, which confuses learners following the dialogue.

Today both VoicePlay (only when isAutoPlay is false) and VoicePlay2 do their work in the same order. They gray out the current MusicControl.Head_Round if there is one, pick up the new head, colour it RedColor, and reparent TalkShine onto it at local zero. Only after all that do they call MusicControl.VocalsPlay with the "Teaching/Teaching_" + MyCode + "/" + name path. Because the clip starts last, anything VocalsPlay does to the speaker state runs after the highlight is set. It probably resets or recolours the head as part of starting a new clip, and that would wipe out the red I just applied. I still need to confirm exactly what it touches.

I'd rather not change VocalsPlay itself, since other callers may rely on whatever reset it performs. The local fix is to start the clip first in both methods and then apply the gray, red and shine updates, so the highlight is the last word. In VoicePlay the call stays inside the !isAutoPlay block, so autoplay still skips both sound and highlight. The existing null check on Head_Round still covers the first line. A test should tap Old_Next_Btn and check that "play Teaching/Teaching_1/2" was said, that Old_Head_1 is RedColor and that Old_Head_0 is GrayColor.